Resource arrays in the battle result, battle model and user model are all sized with a hard-coded 4. That count is baked in separately in each place. If a resource type is added, these arrays drift out of step with the resource enum, and indexing breaks. The array sizes should follow the resource enum automatically.

BattleResult allocates AttackerLootedResources, DefenserLootedResources and LootableResources as int[4] in two places: the constructor and the reset method. The battle model does the same for LootableResources and ChallengeReward. The user model does it for resources and maxResources. The building code goes further and rejects LootableResources unless its length equals 4. The cause is a magic number standing in for the count of the Resource enum. Code indexes these arrays with (int)resourceId, so adding a resource would make that indexing throw IndexOutOfRangeException. The defensive length check would also start failing.

I'll size every array from (int)Resource.NumberOfEnums. I'll compare against the same value in the length check. In the user model I'll swap the literal index 0 for (int)Resource.Diamond, which probably names the intended slot. I'm using the enum sentinel rather than a separate constant so there is one source of truth. Arrays filled from deserialized server data still need a look, since their length comes from the payload. A test should check that a fresh and a reset BattleResult have arrays matching the enum count.